In the garden, harvesting a flower or vegetable gives its place back, so the seed bag keeps sowing forever and a garden built for a fixed number of flowers hands out unlimited ones. Once the set number has been given, the bag should sow no more.

Today, GetFlowerItem and GetVeggie each lower their counter, currentFlowerCount or currentVeggieCount, by one and clamp it at zero with Mathf.Max before building the item. The comment says this is meant to free "the place its seed took". The counters are probably raised when a seed is sown and compared against the garden's limit, so this decrement makes the limit count plants growing at once instead of plants ever given. I will drop both decrements and leave the counters only going up. Clamping or moving the decrement elsewhere would not help, because any decrement hands the place back. The flower cast from PlantTypeEnum to FlowerTypeEnum stays as it is, so the comment about matching enum values stays too.

I still need to check where the counters are raised and compared, to confirm the limit blocks the bag. A test should build a garden that allows one flower, grow and tap to harvest it, then drag the seed bag onto a second slot. That slot must stay Empty, and no exceptions should be raised.